Scale connection types in the transmission code are still named by the old LAN value, while the connection-type enum now calls that type Network. The code no longer lines up with the enum, and network scales are not recognised or reported under the right type name. Network scales should be matched and reported under the Network name, so that scale sends and retrievals work again.

The transmission mapping names the LAN connection type in three places. It compares the incoming ConnType.Id with the enum name to decide whether to build ConnectParams with NetworkParams. It sets ConnType when a scale carries NetworkParams. It uses it as the fallback when no ConnType is set. The enum member is probably renamed to Network. Other enum references in the task server move in the same way, such as TransactionLogLocationEnum.Database becoming LocalSql. So every use of LAN here has to become Network. The comparison is against the enum's string name, so all three spots must change together. If only some change, an id written in one direction would stop matching the check in the other. Casting to the enum and then calling ToString keeps the id tied to the member name. A literal string would drift again on the next rename.

One edge case needs a look. Any stored scale record or caller that still sends the old LAN string will no longer match the network branch. Its ConnectParams would stay null, just like any other type besides Network and Internet. A test should send a scale with network parameters and check the result. Its ConnType.Id should be Network, and its address and port should come back through NetworkParams. A scale with no connection info should also default to Network.